This screen no longer builds. `BasketSummaryView.Initialise` now expects one more argument than the basket, Clubcard points and multi-buy savings this call passes. The screen should keep showing its basket summary as before, without opting into the newly added behaviour.

`SetUpBasketSummaryView` loads `BasketSummaryView` from its nib. It calls `Initialise` with three values, each taken from a fresh `GroceryIOC.Resolve<IBasketController>()`: `Basket()`, `TotalClubcardPoints()` and `MultiBuySavings()`. Then it adds the view to `this.View`. The initialiser has apparently gained a fourth parameter, so the three-argument call is probably a compile error now. Other screens are being updated in the same pass to new signatures, such as the renamed `UpdateQuantity` arguments and the slot controller fields.

This screen has nothing meaningful to supply for the new parameter. I'll pass `null` rather than build an object just for it. I still need to look at how `BasketSummaryView` handles a null there, so the summary isn't left with a dereference that only fails at runtime. Caching the controller instead of resolving it three times would be tidier, but it is out of scope here. A test should check that this view initialises with `null` and still shows the basket, points and savings.